Several execution states, including this one, still list actions by old enum names such as Attachments and AddOperation. Those names no longer match the renamed action set (DocumentManagement, NewTask, and similar). The action lists must use the current names so the states compile and show the right menu entries.

This state builds its available action list from History, Problems, Cost, Attachments and Repair. It adds Hotjob only when the task is neither pool nor pool-keep, then appends AddOperation, Register, RegisterMass and ItemProperties. The ExecutionInstanceActionType members are being renamed across the codebase. Attachments becomes DocumentManagement, which other states also use for Documents and DOCUMENTS. AddOperation becomes NewTask. A sibling state with an identical list gets the same substitution, so I keep the two consistent rather than inventing a different mapping here.

The fix is a straight rename of the references. The list order, the pool/pool-keep condition for Hotjob, and the later appends stay as they are, so visible behaviour should not shift beyond the label. I still need to check permission lookups, resources and any persisted action values that key off the old names. A test should assert that a non-pool task's list contains DocumentManagement and NewTask in their current positions, and that Hotjob is absent for pool tasks.